Searching or reloading a selection list (enti, vigneti, sub-vigneti, filters) appears to leave SQLite connections to the app database open, and they pile up across reloads. After typing in a search box or moving between lists, no extra database file handles should remain open. The tests should catch it if that regresses.

In this test I start signed in, insert an Ente "Abbazia Prova", then tap through the rilievo flow. I type into TxtCerca several times, select rows, and assert the rows shown. Nothing checks how many database connections those reloads leave behind. The suspicion is that a list opens a connection on each reload and never closes it, so only the garbage collector ever releases it. I can't see that in the lists themselves, so the cause still needs a look in the list code.

I count the open file descriptors on the database file through the helper in the test host. It runs a GC and waits for finalizers before taking the baseline, after App.DBConnect() has done the insert. The final count skips the collection, so a connection that is still held, or just dropped but not finalized, shows up as a mismatch. I compare the two counts inside the try, after the last row tap. The other list tests get the same check, with search typing added so that reloads actually happen. The helper reads /proc/self/fd, which works only where that directory exists.